In BattleRecordDispatch, QueryBattleRecord and SaveBattleRecord name their decoded payloads `obj`. That generic name hides what each handler forwards. We want descriptive local names so readers can tell the record time list from the save result. Behaviour must stay exactly the same.

Today QueryBattleRecord deserializes slot 0 of msg.Obj into a List<DateTime> called `obj`. SaveBattleRecord reads slot 0 of msg.Bool into a bool, also called `obj`. Each handler adds its value to a new GameEvent and calls MessageHelper.NotifyAll(msg, arg, false). With the same name for two unrelated types, a reader has to check the declaration to know whether the event carries timestamps or a success flag. I'll rename them `recordTimeList` and `saved`. This matches the pass across the other dispatchers, where names like `his`, `aFKData`, `switch2` and `item` get domain names.

This is a local rename only. The slots read, the types, the event argument order and the NotifyAll call stay the same, so listeners see the same payload. I'm leaving `arg` alone because it isn't part of the confusion. No other code can see these locals, so nothing else needs to change. The check that matters is that the build passes and both events still reach listeners with the same values.